The debugger's file-to-DUMP export writes wrong output in two places. The MEMORY header length and each memory word need to come out in octal, since that is what the target tooling reading the dump expects. Also, the @DUMP name currently gets a doubled separator, as in "NAME:.EXT". It should be "NAME:EXT", so the generated dump loads back correctly.

The export routine reads the input stream two bytes at a time, high byte first, and drops a trailing odd byte. It writes a "MEMORY 0 <length>" header and one line per word. Both the header and the words go through Numeric.Num2Str with only a width of 4 and a flag, so the radix is whatever that overload defaults to. The dump needs octal, and I would rather not depend on a default, so I'll call the overload that takes Numeric.NumericPresentation.Octal explicitly. I still need to check that this overload exists with that argument order. I also need to check whether width 4 is enough in octal: a 16-bit word or a large length can need up to six octal digits. Whether Num2Str pads or truncates in that case needs a look.

The name problem comes from Path.GetExtension, which returns the extension with its leading dot. That gives "NAME:.EXT". Once the string is known to be non-empty it always starts with a dot, so ext.Substring(1) removes it. TrimStart('.') would also strip extra dots, which I don't want. A file with no extension keeps the bare base name. A test should check "NAME:EXT" and the octal values for a known small file.